The cache-warming pass in the applications controller leaves gaps, so some screens still hit the server or fail when the cache is used. When it runs from the root, it caches the showcase and main-menu modules but never visits the entries of the slider main menu, so everything reachable from there is missing. During the walk, collection-like buttons (movie collections, TV shows, music video collections, composite local media groups, TV seasons) have their menus skipped, and Movie and Episode buttons do not get their media fetched. The whole browsing tree, including those menus and media, should be pre-cached.

The root branch of the loader calls PutInCacheShowCaseMenu and stops there. The slider main menu is the entry point users navigate from, and its buttons open their targets by id. Nothing walks those buttons, so whole subtrees never reach the cache. I plan to fetch the main menu with ZappitiClient.GetMenu using MenuName.MainMenu and MenuType.Slide, then call LoadNode on each button. To avoid revisiting nodes, I gate each call on _scannedGuid.Add(b.Id). The result can be null, or have no Menu or no Buttons, so I fall back to an empty array rather than dereferencing it.

In the button switch, collection-like types fall through without a menu fetch. The showcase opens these by id in ShowMediaCoroutine, and the cache key probably depends on the menu type. So I ask for MenuType.Season for TvSeason and MenuType.Collection for the other collection types, which should match what that coroutine requests. I'll still confirm that against ShowMediaCoroutine. Like the SearchMenu case, I fetch once normally and capture menuResult, which the rest of LoadNode probably uses to recurse into children. When IsParentalControlConfigured is set, I fetch a second time with the parental flag. Movie and Episode are leaf media, so they join the existing GetMedia and soundtrack branch instead of getting a new one.

I don't think I need to change any other file. A test should check several things. A root run requests the slide main menu and loads each button once, even when duplicate ids appear. A null main-menu result does not throw. TvSeason requests a Season menu and the other collection types request Collection, each twice when parental control is configured. Movie and Episode buttons trigger GetMedia.